SaveLoad writes values DES-encrypted, but LoadString returns the encrypted text rather than what was saved. LoadInt tries to parse that ciphertext as a number and fails. Saved strings and ints should read back exactly as they were stored.

Right now the save side wraps the content in StringEncryption.EncryptDES before calling PlayerPrefs.SetString. The load side only calls PlayerPrefs.GetString. LoadString therefore returns ciphertext, and LoadInt hands that ciphertext to Convert.ToInt32, which almost certainly throws a FormatException for any saved number. The saved format is fine, so I won't change the storage to plain text. The fix is to make the readers undo the encryption: run the stored text through StringEncryption.DecryptDES before returning it or parsing it. The class summary claims loads return stored text as is, and that needs rewording.

The edge case is a missing key. GetString gives back an empty string, and I'm not sure what DecryptDES does with one. I should probably check that it comes out empty or non-numeric, so LoadInt still throws FormatException as its comment says. A test should save a string and an int through SaveLoad, check that the raw PlayerPrefs value differs from the plain text, and check that LoadString and LoadInt return the originals. It should also assert that LoadInt on an unknown key throws FormatException.